The dossier editor work mode called `EmptyDossier` is misleading. In practice it marks a dossier that was just created and has never been saved, whatever it contains. Menu code that reads it suggests an "is it empty" check, which makes the rules for Save, Save As and the custom palette menu harder to reason about. The mode should be renamed so its meaning is clear, with menu behaviour left exactly as it is.

In the menu factory, three places check the work mode against `DossierEditorWorkMode.EmptyDossier`. The first is the visibility predicate for the "create new custom palette" item, which hides the item for that mode and for `EmptyLiveDossier`. The other two are the Save and Save As enablement checks. Both return false while `DossierEditorStatus` is `RenderingIsInRenderingLoop`, unless the work mode is the empty-dossier one. What matters in each case is that the dossier has never been saved, not that it has no content. The current name pushes readers to assume the second meaning.

I am renaming the enum member to `UnsavedNewDossier` rather than adding a separate flag or a content-based check. A rename keeps every condition identical. Each comparison stays a `!=` against the same single value, so visibility and enablement do not change. Since it is a compile-time rename, every other reference in the project, such as where the editor assigns the mode and any view or converter bindings, has to move with it. The compiler catches code references. String-based uses, like XAML or serialized values, still need a search by hand. `EmptyLiveDossier` keeps its name, which probably deserves a later look for consistency. The comment above the Save check still says "empty dossier" and may be worth rewording.

Tests should pin down the unchanged behaviour. Save and Save As stay enabled during the rendering loop for an unsaved new dossier and are disabled for other modes. The palette item stays hidden for both the unsaved-new and empty-live modes.